The battle-lose page's shortcut buttons set EndBattlePopPage to bare numbers (108, 205, 107), as the battle code elsewhere does. Nobody can tell which page each number opens, and a renumbering would quietly break them. These references should use named page IDs instead.

In UIBattleLosePage, the draw-card, equip and fellow shortcut handlers each write a raw page number into GameMgr.Instance.LocalPlayerInfo.EndBattlePopPage and then call OnClickBtnExit. Whatever runs after the battle reads that value and opens the page. Nothing in this file says that 108 is the draw-card page, 205 the dungeon team-select page and 107 the fellow page. The same kind of bare literal shows up in the battle screen, the battle system, sea battle and the battle-end state. I want one shared set of named page ID constants used in all of these places, rather than a separate comment or local constant in each file.

Each constant has to resolve to exactly the number it replaces, or the popup after a loss opens the wrong page. That also matters in files that compare a screen's PageID, such as the 200 checks. A check that the named IDs equal the old values (108, 205, 107, 200, 270, 260 and so on) pins this down. Lua-side pages that already go through UIUtility.LuaPageId stay as they are.